Batch reminder notifications go out with a batch id of 0 instead of the real batch. The payload that produces BatchesList carries each batch's identifier under BatchId, not Id. Reminders should reference the correct batch so recipients see which batch they concern.

BatchReminders reads the BatchesList array from the event and calls the notifier method once per entry, passing the event name, OrgId, the entry's TniId and its batch identifier. It looks that identifier up with a case-insensitive GetValue on "Id". The producer, which the code refers to as 002, writes each entry as an object with TniId and BatchId, so the "Id" lookup finds nothing and the call falls back to 0. Every reminder therefore carries 0 as its batch.

The fix is to look up "BatchId" instead, keeping the ordinal case-insensitive comparison and the fallback to 0. I'll also update the summary comment to describe the {TniId, BatchId} shape so the contract is written down. I'm not reading both keys, because the producer sends only one shape. A missing key would still fall back to 0 as it does now. A test should build an event whose BatchesList holds a couple of {TniId, BatchId} objects and check that the notifier receives the matching non-zero batch ids.